The BranchTypes enum has several names for the same data partition: design, fetch/提资, and result/submittal. Today each name is a separate value, so comparisons fail when one part of the code uses a different alias from another. For example, a node typed 设计区 does not match BranchTypes.Design. Aliases of one partition should compare equal.

Right now every member of BranchTypes is auto-numbered. So Design, DesignBranch, 设计 and 设计区 are four distinct values. The same holds for Fetch, FectchBranch, 提资 and 提资区, and for Result, Submittal and C. Any check like `BranchType != BranchTypes.Design` quietly excludes folders tagged with the Chinese name. The cleanest fix is to keep a single canonical member per partition, with the full name (设计区, 提资区, Result) declared first, and assign the aliases to it. That keeps every existing identifier compiling, with no mapping function and no string normalisation. The trade-off is that Enum.GetName or ToString on an aliased value may not return the expected alias, and this probably matters for any ToString-based persistence or display. Also, reordering changes the numeric values, so anything stored as an integer needs a look.

Merging the values has a side effect in the resource dialog. The design-major counting loop now sees more BranchInfoDTO nodes as Design, not just the majors. So that filter also needs a check for NodeTypes.Major. The test path in the plug-in tests also changes to the new folder layout. A test should pin down that BranchTypes.Design == BranchTypes.设计区, that Fetch == 提资区, and that Submittal == C == Result.